The delegate type for updating the file-history combo box is named plainly CmbFileHistory. Every other delegate in the same region ends in "Delegate", so at call sites this one reads like a control or a field. It should follow the same naming so the code is easier to read.

In the delegate region, CmbPrinterDelegate, ChangeEnableDelegate and ProgressDelegate all carry the suffix. CmbFileHistory does not. Inside the background work handler the code builds an instance with new CmbFileHistory(SetmItemCbFileHistory) and passes it to Invoke together with stFileName. Without the suffix, that declaration looks like it creates a control or a data object rather than a callback. The fix is to rename the type to CmbFileHistoryDelegate and keep its signature, void with one string parameter, exactly as it is.

The rename reaches the declaration and the construction site in the handler. I still need to search the project for any other use of the old name, although the type is private, so it probably has no other users. I'll leave the local variable StartCmbFileHistory and the target method SetmItemCbFileHistory alone so the change stays small. Runtime behaviour doesn't change, so a clean build is the real check. Ideally a test also confirms that the file name still reaches the combo box through Invoke.